The licence work and discovery types still carry the Velrato name. Other licence types such as SilaLicenseRefreshResult and SilaActivationReplacementPlan already use the Sila prefix. The activation form's fields should use the Sila-named work and discovery types so that they line up with the activation runtime and the project builds again.

In frmActivate, the field _entryWork is declared as VelratoLicenseWork and _discovery as VelratoLicenseDiscovery. The activation runtime module is moving its signatures to the Sila-named types. CaptureLicenseWork will return SilaLicenseWork, DiscoverActivation will return SilaLicenseDiscovery, and methods like ActivateGrouped and SavedCodeForRepair will take the new types. Once that happens, the form's fields no longer match what they are assigned from or passed to. The form only holds these values and hands them back to the runtime, so it is enough to change the two field declarations. None of the form's logic needs to change.

I am keeping this as a type rename only. I am not touching names like VelratoGroupedStateResult, VelratoLicenseRoute or the VelratoActivationRuntime module itself, because those are outside this step. Any other local variables or parameters in the form that still name the old types probably need a search. The main check is a full compile. Beyond that, a quick activation run through the form should show that discovery and grouped activation behave as before.